Three bugs in the TLC editor utilities. First, when fewer than three solvents are given, the missing slots are filled with the solvent text rather than left blank. Second, formatting the annotation time stamp fails under cultures whose short time ends in AM or PM. Third, clearing spots from the temporary spot file removes only the first one. All three should behave correctly.

When `formatDateTime` builds its string, it joins `dDate.ToShortDateString()`, `now.ToShortTimeString()`, a colon and `now.Second`, then runs the result through `DateTime.Parse`. With an AM/PM short time, the seconds land after "PM", and the string probably fails to parse. I will not build and re-parse text at all. I will take `dDate.Date` and add a `TimeSpan` made from the current hour, minute and second, then format that directly. Because the form now uses `TryParse` and leaves non-date text as typed, the old rule that output must round-trip no longer matters. A test under en-US should check that a typed "2026/01/02 03:04:05" produces a stamp starting with that date.

When the solvent list is padded up to three entries, each filler gets `sSolvent` as its name. It should get an empty string, and a test should assert that entry [1][0] is "". The spot-removal loop iterates the live `XmlNodeList` from `SelectNodes` while removing nodes, which ends it after the first node. I will copy the nodes to a list with `Cast<XmlNode>().ToList()` first, which needs `System.Linq`.